Calling DeleteChild(null) on this AUTOSAR element is supposed to remove all of its children, but today it only clears the short name fragments and returns. LongName, Desc, AdminData, Introduction, Annotations and all the QoS members stay attached. Because deleting a single child first calls DeleteChild(null) on that child, a deleted element's own subtree is only partly cleared. A null argument should delete every child. A non-null argument should keep removing just the member that holds that object. The documentation should say this, and sibling classes with the same pattern need the same behaviour.

DeleteChild is a chain of if-blocks. Each one tests whether objectToBeDeleted is null or matches a particular member. If it does, the block clears that member or forwards the call to the member's collection, then returns. A null argument satisfies the first test, so the short name fragments receive the null and the method exits at once. None of the later members are touched. The summary comment even documents this as intended: "only the first branch runs".

That conflicts with how deletion works. When a real child is deleted, the method first calls that child's DeleteChild(null), marks it IsDeleted, and then detaches it. The recursion is meant to clear the child's whole subtree. Because null stops after the first branch, the child keeps its LongName, Desc, AdminData, Introduction, Annotations and its QoS values such as Deadline, Durability, History and Reliability. The same early return exists in the sibling classes I am touching. The bug therefore shows up wherever deletion cascades through these types, not just in this one.

The smallest correct fix is to make each early return depend on the argument being non-null. A specific object still leaves after the first slot that holds it. A null argument falls through every branch and clears or forwards on each one. I could instead add a separate null block at the top that clears everything and returns, or split the work into a dedicated clear-all method. Either would duplicate the member list, and the two copies would drift apart as members are added. Keeping one branch per member, with the return made conditional, leaves the list in one place. It also keeps this class shaped like its siblings, so they can all be changed the same way. For the siblings, the last member branch (VariationPoint or MaxNumberOfElements) keeps its unconditional return, so a null call stops there and never reaches the trailing "not a direct child" exception. In this file the branches continue past TransportPriority. I still need to check that the final member branch here returns for null as well. Otherwise DeleteChild(null) would fall through into that exception.

The non-null behaviour does not change, including the comparison by reference. If the same instance sat in two QoS slots, only the first matching slot would be cleared. That path is outside what I am fixing. For null, the collection members (ShortNameFragments, Annotations) get DeleteChild(null) forwarded. That presumably empties them, but I should confirm that the collection type handles null that way. It is also worth checking whether any property setter has side effects, since a null call will now run every setter instead of one.

The summary comment describing the old single-branch behaviour is now wrong, so I am replacing it with a short statement of the new contract. In the sibling files I am also replacing the inline comments that claimed null only reaches the first line. Other classes built on this pattern probably share the flaw, and they need a look beyond the ones I am editing now.

Tests should check several things. After DeleteChild(null) on a fully populated element, every single-valued member is null and both collections are empty, and no exception is thrown. Deleting one specific member, for example Deadline, clears only that slot and leaves the others intact. Deleting a child that has its own populated children leaves that child with all of its members cleared and IsDeleted set. Finally, passing an object that is not a child still ends in the existing exception path.